I want to bind a VistaDB table to a grid or other data-bound control, and today there is no supported way to do that. I need a public `VistaDBDataTable` that lists a table's rows and exposes the columns as properties. Editing a row and calling EndEdit should write to the table, and CancelEdit should restore the old values. New rows need to be addable and rows deletable. The row cache the list reads through should build cleanly against the project's own internal row-cache types, so the list can rely on it.

The row cache already does most of what a bindable list needs. It keeps a window of rows whose capacity is the window size, and it holds the row objects in `rowsByKey` under the same keys as the base list. `GetRow`, the row-id lookup and the copy into `editRow` all go through `rowsByKey`. The trouble is that `rowsByKey` and `extraState` are typed with classes whose names are unclear, and the lookup calls a method whose name is just as unclear. A public data-table class built on top of this would depend on types nobody can reason about. I want the cache to use the project's own `RowCache`, with its `GetItem` lookup, and `DDAEventDelegateStub` from `VistaDB.Extra.Internal`.

Swapping the types is mostly mechanical. I add the using, retype the two fields, construct the new types in the constructor, and replace the three lookup calls with `GetItem(base[position])`. I also change the error check in `GetRow` from `ex.Contains(140L)` to `ex.Contains(140)`. The error code is probably an int on the exception's `Contains`, and the long literal should not be relied on to bind there. The behaviour I must keep is a single reopen and retry on error 140, and no further retry if the error comes back after a successful reopen.

The new `VistaDBDataTable` needs more from the cache than it offers today: `BeginInsert`, `GetKnownRowCount`, `DeleteRow`, `Refresh` and `Close`, and probably the edit commit and cancel as well. I could wrap the cache in a separate adapter class. But those operations need the base list, `rowsByKey` and the private state directly. The class comment also says every add or remove must touch both collections together, with `ClearCache` and `RemoveCachedAt` the only removal paths. Keeping all of that inside one class is what protects that rule. So I make `TableRowCache` partial and put the binding-facing members in another part. An adapter would have to reach around the invariant. Talking to `IVistaDBTable` directly from the list would lose the windowing.

There are edge cases in the paths I touch. `GetRow` returns a row with every column null, not null itself, when nothing is cached at the index, and grids will call it for positions they scroll to. The row-id lookup returns -1 when there is no cached row or when `GetItem` gives back null. That null check has to stay, because the new lookup may also return null for a key it does not hold. The copy into `editRow` does not check for null, so I need to confirm that callers only reach it after the position check succeeds.

Other pieces still need a look. `RowCache` has to offer everything the rest of the class calls on `rowsByKey`, not just `GetItem`, such as adding, removing and clearing. `DDAEventDelegateStub` has to cover whatever `extraState` is used for. The row class's `CompareKey` and `ClearModified` matter too, since the cache probably orders and resets rows through `IVistaDBRow`.

The tests should create a small indexed table with three rows. They should check that the list reports three rows, reads the names in index order, and gives `Id` a property type of int. Editing one row and calling EndEdit should show the change when the table is read through a separate handle. A later CancelEdit should leave both the view and the table unchanged. Adding, deleting and refreshing deserve their own cases, including a refresh after changes made through another handle.